The JSON deserialization helper always builds a fresh Kiota serialization context from the options it receives. When the caller's options already use a Kiota context as their type resolver, that configured context gets replaced by a new wrapper. Deserialization should reuse the caller's existing context.

Right now the generic deserialize helper finds the static CreateFromDiscriminatorValue factory on T, parses the JSON into a JsonDocument, and hands a clone of the root element to a JsonParseNode. That node always gets a new KiotaJsonSerializationContext(options). If the caller's options already carry a KiotaJsonSerializationContext as their TypeInfoResolver, the helper puts a second context around those options instead of using the one the caller set up. Whatever that existing context provides is probably lost or duplicated.

The fix is to check options.TypeInfoResolver with an "as" cast and use it when it is a KiotaJsonSerializationContext. Otherwise the helper falls back to building one from the options as it does now. Plain options and options with some other resolver keep today's behaviour. The cast also covers a null resolver. Callers that build options specifically for this helper may need a look in other files. A test should pass options whose resolver is an existing Kiota context and confirm the parse node uses that instance. It should also confirm that plain options still deserialize.